The AutoScroll coroutine in noodlbox1 names its ScrollRect parameter "srollRect", a misspelling. The same typo appears in several sibling scene scripts. The name should read correctly and match everywhere, so the shared scrolling code is easier to read, search and keep consistent across scenes.

AutoScroll in noodlbox1 waits 0.5 seconds and prints "L". It then advances t by Time.deltaTime / duration each frame and sets both horizontalNormalizedPosition and verticalNormalizedPosition to Mathf.Lerp(startPosition, endPosition, t) until t reaches 1. The only problem is the parameter name srollRect, which is misspelled. I want to rename it to scrollRect in the signature and at both uses inside the loop. Because it is a private coroutine parameter, callers pass it positionally and are unaffected, so behavior does not change.

The same misspelled signature exists in lunchbox1, ricedecoration, ricebox, decoration and nooddecoration. I'll rename it in each so the copies stay identical and a search for either name finds every one. Merging them into a shared helper would be a larger refactor than this cleanup needs. No test is needed beyond confirming that the project compiles and that no reference to srollRect remains.